The classification code cannot reach the tables and view it needs through the database context. It needs which particle each measured point lies in, the reclassify actions requested for a tile set, the grains' element quantification and the measurement's size in pixels, and the context exposes none of them. Row counts also cover only whole tables, so there is no way to count the rows that match a condition, such as the reclassify actions for one tile set. Both gaps should be closed so the classification can read and write this data directly.

The context's IDbSet properties expose MeasuredPoints, MineralPropertyList and others. A new migration creates the particle lookup, requested reclassify actions and grain element quant tables plus MeasurementSizeView, but nothing on the context points at them. I'll add four properties, each backed by Set<T>(), and mirror them on the interface. RequestedReclassifyActions and GrainElementQuants become DbSet, not IDbSet, matching the interface declarations. I'd guess that is so callers can use DbSet-only members, but that needs a check. Each property name must match how the other code calls it, not the table name. The context property is MeasurementSizeView, while the table behind GrainElementQuants is GrainElementQuant.

GetRowCount<T> reads the [Table] attribute and runs SELECT COUNT(*) FROM the table name. It returns -1 when the attribute is missing or the query fails. I'll add an optional filter string and append it after the table name, so callers pass a whole clause such as a WHERE condition. Defaulting it to null keeps every current caller compiling, and string.Format turns null into an empty string, so the plain count is unchanged apart from a trailing space. A malformed filter makes the query fail and so returns -1, like a table name that needs quoting. Callers must build the filter themselves. The interface signature changes too. A test should show that a null filter counts the same as before, that a WHERE filter counts only the matching rows, and that a bad filter gives -1.